The EncoreClientWeb service cannot be stopped and started again: the second start's wait loop is cut short. It also breaks under Mono, where the ServiceController initialisation throws. Its ServiceName also wrongly reads "Encore Client Mail". The service should restart cleanly, run on Mono, and carry its own name.

OnStart only runs when mRunning is false. It queues its wait loop on a pool thread, and that loop ends once a host exists or when _cancellationToken is cancelled. OnStop cancels that source. The source is never replaced, so after a stop and a new start the loop sees cancellation at once and gives up. I will create a fresh CancellationTokenSource at the top of OnStart, but only when the old one has been cancelled. A first start then keeps the field's initial source. I still need to check whether the old source should be disposed.

In InitializeComponent, setting scEncoreClientComms.ServiceName throws under Mono's ServiceController. The controller is used nowhere else in this file, so I can guard the setter with RuntimeInformation.IsOSPlatform(Windows) instead of dropping the field. The base.ServiceName "Encore Client Mail" looks like a copy from the mail service and should become "Encore Client Web". A test should cover start, then stop, then start, and confirm the wait loop still runs. It should also check that the component initialises without throwing on non-Windows.